In the order panel, the top-left message badge stays visible after moving from an item that has a message to one that has none. The badge should reflect only the currently selected item, so users are not misled into thinking an item carries a message.

Right now the check sets BadgeTopLeft.Visible to true when the single selected order item has a non-empty Message, but nothing in this path ever sets it back to false. Clearing is left to ResetBadges or some later state, so switching from an item with a message to one without leaves the stale badge showing. There are also early returns, including the case of zero or several selected items, that skip the badge logic entirely.

I'll hide the badge at the start of the check, right after the first guard, and request a render through InvokeAsync(StateHasChanged). Then every path past that point begins from a cleared badge, and only the message branch turns it back on. I prefer this to adding an else branch, because an else would not cover the later early returns. One consequence: selecting several items now clears the badge as well, which seems right. A test should select an item with a message, then one without, and check that the badge is hidden.